Several forms cast the result of UiHelp.CreateGroupBox before using it. This form casts to Control, and others cast to GroupBox. The casts are redundant and inconsistent across forms, and a GroupBox cast can throw if the return type ever changes. The call sites should use the helper's result directly and consistently, with no change in behavior.

In PurchaseSuggestionForm, CreateHeaderSection and CreateGridSection each assign `(Control)UiHelp.CreateGroupBox(...)` to a local `group`. Other forms cast the same call to GroupBox instead, so the call sites disagree about what the helper gives back. The methods return Control, and as far as I can tell `group` is only used to host a child layout. That means the cast adds nothing here. It is probably just an upcast that the compiler would do on its own, but I should still confirm the helper's declared return type.

The fix is to drop the casts and let `var` take the helper's type. I'm not adding a GroupBox cast to match the other forms, because that hard-codes a type assumption. I'll make the same edit in GrossProfitReportForm and InventoryForm so every call site reads the same way. After that I need to check that nothing on `group` depends on a member the inferred type lacks. The existing form-construction tests should still build both sections without errors.